The menu sound test only covers part of the sound toggling. It turns sound on once inside level 1 and checks little beyond that. It never turns sound back on from the main menu, so nobody checks that the menu music returns. It never presses the in-game music button while sound is off. The level scene the tests build also lacks the in-game music object that a real level starts with.

The test should pin down the full round trip, counting each click sound exactly. It should check that the music objects end up present, active and at full volume.

The test starts after an earlier step that leaves sesINT=2, so sound is probably off. Then it waits, shows the main-menu sound buttons and the menu music, goes to level 1, turns sound on with onClickSoundButton and pauses. It asserts that no "sound: click" line appears. It checks that some oyuniciMuzik(Clone) line contains " active", and that the very last output line is "sound: clickSesi". These checks are loose. Relying on Last() ties the test to whatever the pause click prints.

I also want the menu path covered. On the main menu I click the sound button once and show the music, then click it again before going to Play. The menu music should read missing before the first click and "(0, 0) active volume 1" after it. Exactly one "sound: click" should appear, probably from switching sound on and not from switching it off. In the level I press onClickMuzikButton while sound is still off, then the sound button. Exactly one line beginning "sound: clickSesi" should appear, so the muzik press must stay silent. Filtering lines by prefix is sturdier than Last(). The soundButton flips from inactive to active, MainCamera keeps AudioListener off, and sesINT ends at 1.

For the in-game music check to mean anything, the test's level scene has to hold the oyuniciMuzik clone from the start at the origin, as a real level presumably does. So the scene builder in the Play setup needs to instantiate it next to the other level objects. Then I can assert the exact first line, "oyuniciMuzik(Clone) (0, 0) active volume 1". I should check that this object does not disturb the new level and button tests, which count other sounds.